The controllers' hot-key manager has no way to turn off the touchpad's hot keys. Some modes, such as the model debug menu's controls, need the touchpad free for other input. Other code also needs to be able to ask whether the touchpad is on, so the player's description can report "touchpad off".

Today the manager keeps the app-menu button commands per hand and runs them when a button is pressed. Nothing records whether the touchpad's hot keys are active. Other parts, like the player description in the host's model tools, need a readable state: they check the manager on a GameObject and print "(touchpad off)" when it is disabled. So I'm adding an IsTouchPadEnabled property with a public getter and private setter, defaulting to true. Alongside it goes a DisableTouchPad method that logs in the same bracketed style as the other classes and sets the property to false.

I'm keeping it one-way, with no enable counterpart, because the callers only turn it off for now. The private setter keeps that state in the manager's hands. The code that handles touchpad input probably still needs a look, so that it actually respects the flag. A test should check that a fresh manager reports enabled, that calling DisableTouchPad flips it, and that the description then includes "touchpad off".